When I open a file that is not a MiCôSystème drawing, such as a plain text file saved with a .cao extension, the program correctly shows an "incompatible" error. Even so, that file still ends up in the recent-files list, and the open project's name, folder and window title switch to it. A rejected file should leave everything exactly as it was.

Right now the open routine calls RécentsUpdate(Fichier) straight after FreeFile, before it reads the format header. Every file the user picks is recorded as recent, including ones that turn out to be unreadable. The routine also takes the file's root early "pour le nom de la feuille". So, probably, Racine, DernierChemin and Me.Text already point at the rejected file by the time the format check fails and the ERREUR message box appears. I'll move the recents update inside the branch that accepts "MiCôSystème 1.0" or "MiCôSystème 1.5", so only files that really load get recorded.

For the name, folder and title, I'll take a snapshot of Racine, DernierChemin and Me.Text at the top of the routine and restore it after the incompatibility message. I prefer this to moving those assignments later in the code. The path between them runs under On Error Resume Next, and delaying them would upset code that probably depends on them. The geometry must also stay untouched.

A test should open a non-drawing file while a drawing is loaded. It should check that Géométrie keeps its one element, that the title is still empty, and that the file is missing from FichiersRécents. It should also check that the message contains "n' est pas compatible".